The HP bar component keeps public copies of current HP, max HP, last damage and fill ratio that nothing seems to use. They clutter the Inspector and suggest the bar owns health state. The bar should only display "cur/max" text, with negative current HP shown as 0.

Right now OnChangeBar2 stores its arguments into the public fields m_curHp, m_maxHp, m_dmg and m_ratio. It clamps cur to zero and computes the ratio with Mathf.Clamp01, guarding against max being zero. Then it writes m_curHp + "/" + m_maxHp into m_text if a Text is assigned. I don't know of any reader of these fields, and m_dmg and m_ratio are never used for display at all. This looks like leftover state, in line with the other dead pieces being cleared out in this pass, such as an unused getter elsewhere and redundant defensive setup. Before dropping the fields I still need to search the project for external references, including any other script that reads m_ratio or m_curHp.

I'll drop all four fields and build the text straight from the arguments, keeping Mathf.Max(0, cur) so negative HP still shows as 0. The ratio computation goes away with its divide-by-zero guard, since nothing consumes it. I'll keep the signature with the dmg parameter, because callers pass it and changing it would spread the edit. A check should confirm that cur = -5, max = 10 still shows "0/10", and that a null m_text still does nothing.